A few spots in this database access class carry needless noise: a cast on a value that is probably already a float, and a temporary string that is assigned and then returned straight away. I want these tidied up without any change in behaviour.

Where the defaults are read, fDefaultValueDiffMaxMinKalibration is set by casting the result of getDefaultValueProbeDiffMaxMinKalibration().GetValueOrDefault() to float. The getter probably returns a nullable float, so the cast does nothing, and the line three lines above it for fDefaultValueProbeFangbereich already assigns the same kind of call with no cast. I'll drop the cast so the two lines match. If the getter actually returns something else, such as a double, the code will no longer compile. That is acceptable, since a failed build would only show that the cast was doing real work. I'll leave the (int) casts on the sample count and the Max/Min flag alone, because I haven't confirmed their return types and they may be needed.

In the property that gets the program database file, strProtronDBFile is assigned from systemdataAccessor.Connection.DataSource and then returned. I'll return DataSource directly and keep the comment that explains what it is. Neither edit changes behaviour, so there is nothing new for a test to pin down. The existing build and tests passing is the check I need.